The WiredPuppetTexture constructor has a parameter called newwireTexturePath, but that value is the puppet's own texture path passed on to the base class. The wire texture is loaded separately. The misleading name invites callers and maintainers to pass a rope texture path here, so the parameter should be named for what it really is.

The constructor takes a string named newwireTexturePath and passes it straight to the base constructor as the texture path. The wire texture itself does not come from that argument. It is loaded in the body from the fixed content path Content\Textures\MainMenu\Rope into wireTexture, and wireTextureOrigin is derived from it. The name suggests the string picks the rope graphic, which is wrong. Its odd casing also sets it apart from the other new-prefixed parameters. Renaming it to newTexturePath matches its real role and probably matches the base class's own naming.

I rename only the parameter and its single use in the base call. The signature's types and order stay the same. Callers pass the argument by position and need no change unless any use a named argument, which is worth a quick search. Behaviour is unchanged, so a compile is enough to confirm the change. A quick check that the puppet still draws its own texture with the rope wire attached would also cover it.